StaticActivate in EasyAEClient (and likewise in the DataAccess client) hooks the static event handlers again, even though the type initializer already hooks them. It relies on unsubscribing first to avoid duplicates. Static handlers should be subscribed exactly once, with no defensive unsubscribe-then-resubscribe churn.

Right now HookStaticEventHandlers first unsubscribes StaticStorageOnChanged and LogOnLogEntry from StaticStorage.Changed, ComInteropEventSource.Log.LogEntry and EasyAEClientEventSource.Log.LogEntry, and then subscribes them again. It needs that because StaticActivate calls it a second time. The comment I am adding states that the type initializer already hooks these handlers, and that is the premise for dropping the second call. So I remove the call from StaticActivate and drop the three -= lines, which leaves a plain subscribe that runs once per type. The other route would be to keep both calls and rely on the -= lines to prevent duplicates. That hides who actually owns the subscription, so I am not taking it.

The DataAccess client has the same pattern with EasyDAClientEventSource, and it needs the same edit. Before making the change I still need to confirm that the type initializer really calls HookStaticEventHandlers and that nothing else calls it. If something does, the handlers would be subscribed twice and every log entry and storage change would be delivered twice. A test should activate the client, raise one log entry and one StaticStorage change, and check that each handler runs exactly once.